The line-filter parameter of FindTypes is typed as Copyright_LorriVik_g2871, an opaque name that says nothing about its role. It is confusing next to readable types such as StringUtils and ConversionProcessRecorder. The public entry point should declare its filter as a namespace-needed-types filter, with unchanged behaviour, so callers and readers can see what they pass.

FindTypes is a thin expression-bodied forwarder to _g3962, which does the real work. Both take the same list of arguments. Inside _g3962 the lineFilter is only null-checked and then asked, through _g2888, whether to drop or rewrite each line. The filter type is being given a readable name, NamespaceNeededTypes, as part of a wider rename. That rename also turns Copyright_LorriVik_g3001 into StringUtils, _g1189 into ConversionProcessRecorder, _g2562 into ConversionMemberReplacer and Copyright_LorriVik_g601 into FunctionCallMapper. Once the type is renamed, FindTypes' signature has to match _g3962's new one, or the forwarding call will not compile.

I am keeping this to a pure rename rather than adding an alias or wrapper. The parameter name, its position and its nullability stay the same. Copyright_LorriVik_g2846 is not being renamed now, so macroScope keeps its type. Every caller that builds or passes the filter still needs a look so that it uses the new type name. A test should show that conversion output, both with and without a filter, is the same as before.